The intro tests open the reward-double dialog by calling the game's static RewardDoubleDialog.ShowRewardDoubleDialog directly, and the popup tests reach into scene objects the same way. The tests should instead open the reward through the test player, the way the other test files open the menu and the store, so that every suite drives the game through one consistent entry point.

In these intro tests, each case that checks the reward count-up, the screen fade, the "next" button or the offline double-tap opens the dialog by calling RewardDoubleDialog.ShowRewardDoubleDialog with an amount: 40, 50 or 30. That ties the tests to the dialog's static API. The popup tests have the same habit. They call AutoInitGameMenu on the PBaseScene found in the scene, and they instantiate the UI/Store prefab by hand. That side is moving to Player.Menu and Player.Store, and the reward should follow the same pattern through a Player.Reward helper that takes the same amount.

I keep the amounts, the waits and the assertions exactly as they are, so each test still checks the same behaviour: ScreenFade appears after 0.1s, the count-up runs across the sampled frames, and the offline tip reads "请连接网络后再试!". The new helper needs to live on the player. It probably just forwards to the dialog, but I still need to confirm that it opens the dialog under the same parent and with the same timing. If it doesn't, the fade and count-up checks would drift.